The test suite and tool code have one-line statements with no braces. Examples are the try/catch on one line around the service client abort and the using blocks with no braces around LoadXml. These should follow the project's braced, multi-line style so the code is easier to read and maintain. Behaviour should stay exactly the same.

In this test, before the second local import, the code calls controller.GetServiceClient().Abort() and swallows any System.Exception, so a service client left over from an earlier job is dropped. The test relies on that, since the local import must not need a service client. Right now the try, the call and the empty catch all sit on one line. That is harder to read than the rest of the file and doesn't match the braced style being applied across the project. In other places, that same style adds braces to using blocks around LoadXml and shortens fully qualified names such as COMException and AdHelper with using directives.

My fix is to spread the try/catch over the usual lines with braces and leave the catch body empty on purpose. I won't narrow the exception type or add logging, because that would change what the test tolerates. The call order stays as it is: the abort comes before controller.ImportUsers(false, more). The existing assertion, which checks that Tool.Last starts with "Could not create the following users: Eli Park[", still pins down the behaviour. No new test is needed, and the suite should pass unchanged.